The parkour levels fall short in several player-facing ways. After tapping "watch video" on the too-hard popup, the loading text stays on screen, both when no video is available and after a rewarded video closes. Stunt buttons do not show the icon of the placed stunt, and tapping one does not play it. Every third level should begin with a hold-and-release jump instead of a run. The camera should follow the running player with its run-start follow and switch to the death follow when the player dies. Each of these needs a test.

The rewarded-video test in ParkourTests drives the flow end to end. It clicks ButtonWatchVideo with no video available and checks that money is still 0. It then makes a video available with a successful outcome, clicks again, and checks the money, the parkour win group and the LEVEL_WON_ pref. It never checks the loading indicator, AdsManager.Instance.dialogRequest, or whether the popup goes away. The probable cause is that AdsManager shows dialogRequest while it requests a video but hides it on neither the "No Video" branch nor in the HandleClose coroutine. I want to hide it in those two AdsManager places rather than in TooHardPopup, because any caller of the ads flow can leave the indicator stuck.

In the test I grab the popup's gameObject and the dialogRequest Text before the first click, since the popup gets destroyed on success. The closing check has to be popupObject == null through Unity's overloaded equality, because a destroyed object is not a real null reference. I can drop Assert.NotNull(popup): reading popup.gameObject fails anyway if the popup is missing. The test checks loading.gameObject.activeSelf as false both after the failed attempt and at the end.

For stunts, the HUD's stunt buttons have to become real Buttons. Their image serves as stuntIconImage, and onClick calls OnPointerDown, so the test's Click on "StuntLeft" plays the stunt. The HUD also needs a stunts manager that holds the stunt icons, so that the icon resolves from the saved POSE_LEFT. The test sets POSE_LEFT to POSE_2, reloads Parkour_1, and checks that the sprite name equals POSE_2, which probably assumes the icon sprites are named after the pose strings. To confirm the stunt played, it reads StickmanAnimationController's private lastPlayedStuntAnimation by reflection, since there is no public accessor.

For the jump start, the scene builder sets runStartInputType to jump when levelId % 3 == 0. The test loads level 3 and checks that the jump button is active and the run button is hidden. It then presses, holds for 0.5 seconds and releases, and expects afterStartGroup to be active and motionStartType to be jump_from_position. For the camera, the player's DeathData needs its own follow settings targeting the first physics limb, and the parkour camera receives both that and a run-start follow. KillerScene's call to BuildCamera and its enemy DeathData must change to the same signature. The camera test runs, moves the player 10 units along x, and checks that the current settings carry OnCameraRunStart. After more frames, the camera's x should match the master body's x to 2 decimals. After death, the current settings should be the very same instance as the death follow settings, so I use Assert.Same.

A tutorial test should also confirm that every level hint runs without throwing. It should also confirm that the level holds exactly the rotation and stunt TutorialButtons, so the pose and direction hints have something to attach to.